The warehouse batch-movement export names its file and sheet with a date stamp whose month and day are not zero-padded. Different dates can therefore produce the same stamp, for example January 11 and November 1. Each day should get its own fixed-width stamp, so exports stay distinct and sort by date.

Right now strExportDate is built by joining DateTime.Now.Year, Month and Day, each turned to a string on its own. Single-digit months and days lose their leading zero. That makes the stamp vary in length, so it sorts badly, and it can collide: 2026-1-11 and 2026-11-1 both give "2026111". The stamp goes into filePath0 under Warehouse\同缸进出仓 and also into strOriExcelFileName, which CreateNewSheet probably uses as the sheet name. One value fixes both. I'll switch to DateTime.Now.ToString("yyyyMMdd"), which always pads, rather than padding each part by hand. I'll also update the comment above it, which describes the old unpadded behaviour.

The report test already builds the expected path and sheet name from DateTime.Now.ToString("yyyyMMdd"). It then opens the saved workbook, gets the sheet by that stamp, and reads received and issued values from row four. That pins the name format and the sheet lookup together. Any other code that rebuilds this file name from the date still needs a check.